The editor exposes two flags named CanUndo and CanRedo that do not report undo or redo availability at all. They tell whether the active document is shown in the grid/table view or in the text view. The real undo and redo availability sits under properties called CanSave and CanPrint, and some toolbar-button setters are misnamed in the same way. This makes the macro recorder, menus and focus logic hard to read, and a caller can easily use the wrong flag. Rename all of these so each name says what it reports, with no change in behaviour.

In the recorder, a field named currentCanUndo holds the view state of the last editor a switch line was written for. The switch logic compares the document name without regard to case. If the name matches but editor.CanUndo differs from the stored value, it still writes a new switch line, with "1" or "2" after the name according to that flag. The methods that flush, clear and queue shortcut keys all have the same gate: HasBackEntry(editor) or Settings.ActiveCanUndo(). Read literally, that gate seems to mean "the document has something to undo". What it actually tests is whether the active editor is in table view. The comments repeat the misleading name.

The root cause is the naming on the editor and panel. CanUndo and CanRedo are view-mode flags, and ActiveCanUndo and ActiveCanRedo just wrap them for the active editor. The real undo and redo availability is reached through CanSave and CanPrint, which is why the Undo and Redo menu items read from those. I want table-view and text-view names for the view flags. I want CanUndo and CanRedo to mean what they say.

I could add correctly named aliases and leave the old members in place. That would leave two names for one concept and keep the trap alive, so I would rather rename outright and update every caller. The hard part is that some names get reused with a different meaning. CanUndo moves from "is table view" to "has undo". On the panel, SetUndoButtonState moves from driving the bar button to driving the undo button, and the old close and split setters become the undo and redo setters. A caller I miss would still compile and quietly pick up the new meaning. So the view-flag renames have to be done and checked across the whole project first, before anything takes over the freed names. Every remaining use of the old names needs a look, including the focus, switch-view, run-button and toolbar-refresh code.

Recorded scripts have to stay byte-for-byte the same. The switch line still writes "1" for table view and "2" otherwise, and the encoded prefix is untouched, so existing scripts replay as before. The key-pool gate keeps exactly the same condition; only the name changes. I will update the comments in this file to the new name so they describe the real condition.

A test should check that the recorder emits a new switch line when the same document, in any letter case, flips between table and text view. It should check that the value after the name is "1" or "2" as before, and that keys are queued and flushed under the same conditions as today. It should also confirm that the Undo and Redo menu items follow real undo and redo availability, not the view mode.